In CopyListToList the loop variables are named backwards: the one that walks reels from position.X is called y, and the row counter from position.Y is called x. A comment apologises for this. The names should match their meaning so the copy reads correctly, with behaviour unchanged.

CopyListToList copies a block of src into dst at an offset. The outer loop walks reels, starting at position.X. The inner loop walks rows within each reel, starting at position.Y. The write is dst[y][x]. Because the variables are swapped, that write is correct, but it looks transposed to anyone who reads X as reel and Y as row. The comment admits this instead of fixing it.

I am only renaming. The outer counter becomes x, the inner one becomes y, the write becomes dst[x][y], and the comment drops the apology. The indexing stays exactly the same, so a block placed at a given Point lands in the same cells as before. The note about dst needing to be large enough still applies. A test should place a small non-square block at a non-zero offset and check that each value ends up at dst[position.X + i][position.Y + j]. That fixes the orientation so a future "fix" cannot transpose it.